The result tests only check what happens when the player dies and leaves. Nothing checks the revive path. Taking a revive after death should bring the player back with health, put every enemy into its hit state, use up the revive, and close the result panel. If this silently breaks, a paid or earned feature stops working. We want a test that plays this path end to end.

The existing ResultTests case covers dying and cashing out: money is added and input is disabled. The revive path through ResultTable's revive panel has no test at all. I want to drive it the way a player would. The save is seeded with the tutorial already done, one revive time and one health upgrade, and then MainGame is loaded. The test waits until the first pooled melee enemy is active and kills the player with TrueHitObject(5). Then it waits for revivePanel and clicks btnRevive.

After the player returns to idleState, the test pins down four things. The HealthBar material's _Cutoff is 0.5, which I expect is the restored share of health, though the exact mapping still needs a look. The enemy is in its hitState, using Assert.Same because states are instances. reviveTime drops to 0. resultPanel stays hidden. The waits have 5-second limits because spawning and the death animation take frames. The enemy must be captured before the death, because the pool list index is what finds it.